The monitoring room cannot be exercised in the scene host. Only the main scene's Monitoring root exists, with its system and table data. The scenes that bring in the room model (the Haruto and Aoi room loads and their two test scenes) are not registered, so there is no room for the system to take in. That leaves nothing to test: no lights, placed items, cheer or door props, player or cameras. Those scenes should load and build the room, so that the room's lighting, items, player and camera behaviour can be driven and inspected like the other scenes.

Today the main scene's registration builds the Monitoring root inline. It calls SceneRoot for SceneMan.Scene.Monitoring and adds MonitoringSystem and MonitoringExcelData, and nothing else in the host refers to the room. MonitoringSystem already reparents the room under its own transform and activates it. In the game, the room arrives from LoadMonitoringHaruto or LoadMonitoringAoi before the main scene loads, and RoomObject keeps it alive across that load. The host has no registration for those two scenes or for MonitoringTest_Aoi and MonitoringTest_Haruto, so there is never a room under the Monitoring root.

I want a single builder for the room, MonitoringRoom, that takes an optional parent. The two load scenes call it with null, so the room stands alone and waits to be taken in, as in the game. The two test scenes have no main scene around them, so they need the Monitoring root themselves. To serve both, I pull the inline root code out into MonitoringRoot, which returns the root object. The main scene calls it as before, and the test scenes pass its result in as the parent. I prefer this to repeating the three root lines in each test scene, because the main scene and the test scenes then cannot drift apart.

Component order matters. RoomObject goes on first because it hides the room until it is taken in. ItemMotionInfo and LightController follow. The two lights each get a LightData with morning, daytime and night settings. SunLight is on in the morning at 1.0 and in the daytime at 1.2 and off at night. RoomLight is on only at night, at 0.6. Both use range 10 and white. The placed items are named after their table rows (gds_0405_1, gds_0306_1), and the Cheer and Door props follow. Each gets an Animator and a null/_j00 joint path. Then the items get InstallationItem, and Cheer and Door get their controllers. This relies on a second Child call with the same name returning the existing child rather than making a sibling, which I still need to confirm in the helper.

On the player, the joints _j010 and _j007 under hm001/null have to be plain objects. EquipmentMan asks a joint for the item before making it, so a joint that already carries components would confuse that. ModelJointData, MonitorPlayerController and EquipmentMan go on after the joints exist. The body gets EquipEventReceiver, plus an EventSeReceiver whose isMonitoring field I set through SetField, since the field is probably not public. The event camera's inner Camera starts disabled so the main camera, with its CameraChanger, is the one that renders.

Other pieces move with this. MonitoringSystem becomes an ISceneEventHandler, and while it has focus the corner Home button returns to the main menu. The host's Send command learns to pass one argument (PATH METHOD ARG), parsing enums and invariant-culture values, so a time change or an animation event can be sent to the room. The tree dump shows Light on or off with its intensity, and Camera on or off with its field of view, so the room's state can be read back.

A test should load LoadMonitoringHaruto and then the main scene. It should check that the room ends up under the Monitoring root and active. Sending each time of day should flip SunLight and RoomLight to the expected on or off state and intensity in the tree output. The event camera should start off and the main camera on. In MonitoringTest_Aoi the room should sit under a root of its own. Pressing Home while Monitoring has focus should land on the main menu.